The SOAP tests for the routing service never exercise linking a user to a route through the service. The route-user setup in the routes test writes the link straight to the database, so InsertRotaUsuario has no coverage over SOAP. It should be covered, and the class summary should list the route-user operations that are exercised.

Right now the routes test builds its fixture with Cadastro: two routes with their clients and two users. Ana is linked to the active route by saving a RotaUsuario row directly. The second user, saiu, gets a row saved and is then deactivated through Servico.DesativarRotaUsuario. The user-linking side of ServiceWebRoteirizacao is therefore only half covered. The deactivate call goes over SOAP, but its result is not asserted at that point. The insert never goes over SOAP at all. Other test classes are getting the same treatment, with SelectPlantas, AtivarDesativar and SelectFiltroMarca now covered alongside the existing assertions.

I'll replace ana's direct save with Servico.InsertRotaUsuario(ana.Id, ativa.Id) and assert that Sucesso is true. The later assertions then confirm through SelectVincularRotaUsuario that the service stored the link. Saiu keeps the direct save, because DesativarRotaUsuario needs the new row's Id and that comes back from Cadastro.Salvar. I'll also extend the summary so it names InsertRotaUsuario and DesativarRotaUsuario next to SelectVincularRotaUsuario. The existing expectations about which users show up should stay unchanged. That pins down that the service insert behaves like the direct row did, including being active.